The screen-waiting helper in the device tests returns every screen print it took while waiting, glued together. Tests that check that something is gone, or count how often something appears, then see stale content from earlier screens. It should return only the latest screen.

Right now ScreenWith builds one growing string by putting each new Device.Print() in front of everything printed before. It polls until all texts appear somewhere in that string and returns the whole thing. That works for "eventually shows X" checks. It breaks checks like "Victoria is gone after the search" or "the Search hint appears exactly once", because old prints are still in the result. The failure message also calls Device.Print() again, so it can show a screen the wait never looked at.

I still want the wait to succeed when the texts show up across different prints, since a transient item can vanish before the next poll. So I keep a running `seen` to test against, track `last` on its own, and return only `last`. The failure message should report that same `last`. A caller should not assume the returned print holds every text. The tests should pin down an absent-after-refresh check and an exact-occurrence count.